Two bugs in the lobby page base class. Calling UpdatePage with a completion callback never fires that callback, so callers waiting on a page refresh never get notified. Also, sublayouts built with a size pin both width and height to that size, which breaks the surrounding layout. A vertical sublayout should only fix its width, and a horizontal one only its height.

UpdatePage takes an optional System.Action callback, refreshes crewPanel if one is present, and then calls UpdatePageInternal with no arguments. The callback is dropped, and the doc comment even says so. I'm passing the callback through to UpdatePageInternal(callback) and fixing the comment to match. That assumes the abstract UpdatePageInternal signature accepts an Action. Its declaration and every subclass override still need a look to confirm they take it and invoke it, including when it is null. UpdateCrew also takes a callback, and I should check it handles it consistently.

In the sublayout helper, the LayoutElement gets preferredWidth/minWidth and preferredHeight/minHeight all set to size. A column ends up squashed to a square. The fix is to constrain only the cross axis: width for a vertical sublayout, height for a horizontal one. The other axis is left for the parent and child layout groups to decide. A test should check that a vertical sublayout gets the size as its width and leaves its height unset, that a horizontal one does the reverse, and that UpdatePage actually runs the callback it is given.